A machine's paylines do not load from its remote configuration. The paylines are a list of lines held at the root, the same attribute SlotMachineModel reads, not a nested section, so the parsed model ends up without them. Paylines should load from there so wins evaluate correctly.

Right now the constructor does the same thing for paylines as for every other section. It asks infoDictionary for a checkable dictionary under PaylinesKey and hands that to PopulatePaylines. The configuration does not store the paylines as a nested dictionary, though. They sit at the root as a list of lines, which is the attribute SlotMachineModel reads. So the payline lookup probably finds nothing usable, and because each Populate method always assigns a fresh collection, it silently produces an empty payline list.

I'll pass the root infoDictionary straight to PopulatePaylines. PopulatePaylines then has to pull the list of lines from the root itself, and I still need to check its body so it reads that attribute the way SlotMachineModel does. The header comment should say why paylines differ from the other sections. The guarantees need to hold: no paylines in the configuration still gives a non-null empty collection, and a malformed number still throws through int.Parse. A test should feed a root with a payline list and check the count and the order of the positions. It should also check that a configuration without paylines yields an empty list.